The background scaling code in ColoringBackground is hard to follow because its width variables have meaningless names and it carries extra qualifiers and casts. I want it to read clearly, matching the naming cleanup in the camera scripts, while the background keeps scaling exactly as it does now.

Each frame, Update takes the camera's visible width, orthographicSize times two times aspect. It sets the x scale to that width times the texture's width-to-height ratio divided by 100, and the y scale to the visible height. If the visible width is still larger than the new x scale, it adds the difference so the background covers the view. The logic is fine, but num and num2 hide what they mean, so I'm renaming them viewWidth and missingWidth. I'm also dropping the redundant base. prefix on transform, which is probably the same member here, and the second float cast, since one cast operand already forces float division.

I could collapse the widening step into a Mathf.Max. That would change the code's shape, though, and this pass should be rename-only, like CameraMovement's halfWidth and CollisionDetector's animalAI. The divide by 100 stays as it is. Edge cases, such as a zero texture height, behave as before. A check should confirm that localScale matches the old values for several orthographic sizes, aspects and texture sizes.